Files downloaded from the web admin menu come out corrupted. Certificates and other binary or non-ASCII content lose bytes because every byte above the ASCII range gets replaced on the way through. The login page request should also build its URL the same way other requests do. Downloads must return exactly the bytes the server sent.

Right now GetWebMenuResponseData reads the response stream through a StreamReader using Encoding.ASCII, builds a string, and then turns it back into bytes with the same encoding. Any byte outside 0x00–0x7F has no ASCII mapping, so it becomes '?'. The round trip therefore destroys binary payloads and UTF-8 text alike. Switching to UTF-8 or Latin-1 only moves the problem elsewhere, since the method returns bytes and its callers should decide how to decode them. So I'll copy the raw response stream into a MemoryStream with CopyTo and return ToArray. That keeps the bytes exact and also handles an empty body.

While I'm here, GetCookiesFromLoginPage builds its URL by concatenating HEADER_HTTP + HostName + WebPath.LOGIN. I'll route it through CreateUri(WebPath.LOGIN) so it matches the other requests, which probably means checking that a single-argument CreateUri overload exists and produces the same scheme and host. Callers that used to rely on ASCII-cleaned bytes need a look. A test should download a payload containing high bytes and assert a byte-for-byte match.